When I inspect a scene through the Host's debug dump, the top-level object line gives its position but not its rotation, which makes rotation bugs in piece handling hard to diagnose. Also, asking for a component's fields fails with "has no …" when the component is a subclass of the named type. Both should work for debugging.

Show writes the top object's name, its active or inactive state and its world position, formatted with V. While I work on piece selection and snapping I also need to see how each piece is turned. Since V already formats a Vector3, I can append the transform's eulerAngles with a " turned " label on the same line. Euler angles read more easily than a quaternion, even though they can wrap or flip near gimbal limits. The line only changes when bTop is set, so nested children keep their short form.

Fields looks up a component by exact type name, so a component derived from the named class is never found. I want the lookup to accept a match on the direct BaseType name as well. It checks just one level up, which is enough for the case I have. An exact name match appears earlier in the component list only by list order, so ambiguity is possible but unlikely. A test should request a derived component by its base name and check that the fields of the whole hierarchy are printed.